GEScanlineFillPoly fills the wrong spans when edges of a non-convex polygon cross or swap order in x between scanlines. It paints pixels that lie outside the polygon, such as the narrow gap between two nearly parallel edges. Each scanline should fill only the true interior, and a test should guard this.

On each scanline the fill drops finished edges from the active list, aktualne. It then walks the list in pairs, computing x only for the even-indexed entries. The order of the list is whatever it was when the edges were inserted. If two active edges swap places in x as i advances, the pairs no longer match entering and leaving edges, so a span is drawn across a gap that should stay empty. The fix is to recompute x for every edge that survives the removal check, from w, y1 and x1 at row i, and then sort aktualne with CompareByX before pairing. I still need to check that this comparer orders by the current x. Re-sorting each row is simpler than tracking edge crossings, and it is cheap for short lists.

The test uses a polygon with a sliver between the edges (5,10)-(15,11) and (6,9)-(22,11). On row 11, pixel (16,11) must stay unset and (25,11) must be red. The existing exception test for unordered edges stays as it is.